Game state, scene names and starting currency are written as bare literals across the scripts: -1 for the state, "MainMenu" for the home scene, 4 gems and 1000 coins as first-run defaults. Readers must guess what the numbers mean, and renaming a scene or retuning a default means hunting down every copy. These values should come from one named, shared place, with behaviour unchanged.

Booster sets currentGameState to -1 and Current_Scene to "MainMenu" before it loads that scene asynchronously. In SetGameInitialData it reads GemsInHand and CoinsInHand from PlayerPrefs, falling back to the literals 4 and 1000. The other keys already default to the current GameConstants values, so only gems and coins still use raw numbers. The same kind of literal shows up elsewhere: HUD uses "Loading", "Level_Size_Test", 29 and 3, and PlayerController and EnemyAI use states 0, 1 and 2. So I am giving the states, scenes and defaults names in GameConstants rather than adding a local const in each script. That way Booster, HUD, PlayerController and EnemyAI all refer to the same definitions.

The key point is that nothing may change at runtime. None must still equal -1, Home_Screen must still be "MainMenu", and Default_Gems_In_Hand and Default_Coins_In_Hand must still be 4 and 1000. The PlayerPrefs key strings stay the same, so saved progress still loads. A test should check that a fresh install starts with 4 gems and 1000 coins, and that the boot path still lands on the main menu.